The guided diagnostics view shows empty or wrong suspected failures and item statuses after a step is evaluated, because the freshly computed data gets wiped. Building the applied-step path can also break when a passing or indeterminate step has no next pass step. Suspects and statuses should reflect the current step, and terminal pass steps should be handled cleanly.

In the refresh routine, suspects are filled from the current step via FillSuspectedFailuresFromStep. Then CalculateSuspectsPassValues and CalculateStepStatuses run. Only after that do SuspectedFailures.ClearFaultCodes() and ItemStatuses.ClearStatuses() run, just before the downstream and upstream connection lists are sorted. So the reset happens after the calculation instead of before it. That throws away the fault codes and statuses that were just computed, and on the next pass nothing was cleared ahead of time. I am moving both clear calls up, right after mcount is reset and before the fill. Each refresh then starts from an empty state and keeps what it computes. The sorting stays where it is. I should check that ClearFaultCodes doesn't also empty the connection lists the fill relies on.

Separately, when building applied steps, a result of Pass or Indeterminate always calls AddToAppliedSteps(step.NextPassStep, ...), even when NextPassStep is null at the end of a path. I am guarding that call with a null check rather than making AddToAppliedSteps accept null. That keeps the fix local to the pass branch. The fault-path branch that follows probably needs the same look.

Tests should cover two things. First, statuses and fault codes stay populated after a refresh and don't carry over between steps. Second, a passing terminal step adds nothing and doesn't throw.